The login page still lacks some pieces. Parents who have no login yet get no hint about how to get one. A failed sign-in should leave the user on the page with a clear "username or password is incorrect" alert instead of going on. A successful sign-in should load the member's profile. When a user logs out from the account screen and lands back on the login page, the session should actually be ended.

The login view model already exposes MyProfileIcon based on whether the session's MemberProfile is a parent, and it has LoginCommand and CancelCommand. It also has profile-loading code that alerts "Your account type is not authorized for sign-in" for unsupported accounts. What is missing is the sign-in step itself. I'll write a private Login task that runs inside RunSafeAsync and wraps itself in BusyHelper so the page shows busy. It calls _loginService.LoginAsync with Username and Password. On a false result it shows a "Login Failed" alert and returns early. Otherwise it calls LoadProfile, so the existing authorization checks stay in one place and are not duplicated. LoginCommand probably needs to point at this method; I need to check where it's constructed.

For the parent hint I'm exposing a FormattedString built from a single Span. That needs a Xamarin.Forms using. A FormattedString instead of a plain string leaves room to add a tappable span later. For logout, the account page navigates here with a "logout" parameter, so OnNavigatingTo checks for that key and awaits Logout. That handler is async void, which is normal for Prism overrides. Tests should pin down three things. A failed LoginAsync shows the alert and does not call LoadProfile. A successful one does call LoadProfile. Logout runs only when the parameter is present.